When a creature's selfie bytes are invalid, the button controller logs a warning but leaves behind the Texture2D it allocated for those bytes. Repeated bad images leak textures and memory. The texture should be freed when loading fails with an argument error.

Right now SetCreatureImage creates a new Texture2D inside the try block, sets trilinear filtering, and calls LoadImage on the bytes. When an argument exception comes out of that block, the catch logs "The bytes are invalid for the selfie." as a warning and returns. The texture is a local inside the try, so nothing holds it afterwards. It is never recorded anywhere it could be cleaned up later, and Unity textures are not released by garbage collection alone.

I'm moving the declaration above the try and starting it at null, so the argument catch can reach it and call DestroyImmediate on it. If the constructor itself throws, the variable is still null. Passing null to DestroyImmediate probably just fails quietly, but I should check that. The general exception catch probably has the same gap and still needs a look. A test should feed invalid bytes and confirm that no extra Texture2D instances remain afterwards.